The position-polling code gives the out values of GetPositionInfo names that do not match what they hold. The variable named as the track holds the duration, the one named as relative time holds the absolute time, and so on down the list. A comment even has to explain that "the track field is parsed as a duration". The AV transport event handler also names a local with the argument-style "a" prefix. These names make the code easy to misread and risky to change. The wanted outcome is names that say what each value is, with no change in behaviour.

The polling block calls iControl.GetPositionInfo with eight out arguments: a uint, five strings, an int and a uint. Today the locals are t, atrack, atrackduration, atrackmetadata, atrackuri, arelativetime, arelativecnt and aabsolutecnt. Matched by position against the call, the names are shifted by one. The second argument is the track duration but lands in atrack. The metadata lands in atrackduration, the URI in atrackmetadata, the relative time in atrackuri, and the absolute time in arelativetime. The code works only because the later uses pick the variable by position, not by meaning. iTrackDuration is built from atrack, and iTrackElapsedTime from arelativetime. The comment about "the track field" being parsed as a duration exists only to excuse that mismatch.

I want to rename these to track, trackDuration, trackMetaData, trackUri, relativeTime, absoluteTime, relativeCount and absoluteCount, so the names follow the argument order. The key constraint is that each use must still read the same argument position. atrack becomes trackDuration. arelativetime, which really holds the absolute time, becomes absoluteTime. The guard that checks for empty strings therefore tests absoluteTime and trackDuration, and the two Time constructions use the same pair. Renaming arelativetime to relativeTime and leaving it in use would be the tempting reading of the old code, but it would move elapsed time onto a different output. That is a behaviour change, and it does not belong in a naming cleanup. Whether the absolute or the relative time is the right source for elapsed time is a separate question, and I am leaving the value where it is. The now-redundant comment shrinks to say that the duration's seconds give the ratio's length.

The surrounding logic stays as it is: the status timer around the call, the restart of iUpdateTimer, the empty-string check and the guard against a zero duration. The unused outs (track, trackMetaData, trackUri, relativeTime and the two counts) are still discarded, but their names are now honest. If someone later wants the URI or relative time from this call, they will reach for the right variable.

In the AV transport event handler, aParser is a local, not a parameter. The "a" prefix elsewhere marks arguments such as aValue. I am renaming it to parser throughout. That covers the TransportState comparison and assignment, the CurrentTrackURI comparison and assignment, the metadata passed to UpnpObjectFactory.Create, and the URI fallback passed to CreateItemFromUri. The "INVALID" sentinel checks and the iIgnoreStopEvent handling are unchanged.

Nothing outside this file should need touching, since all the names are locals. I should still build to make sure no reference to an old name survives inside the try block. An edge case I checked is the empty-string guard. Because it uses the same two positions as before, a reply with no track still resets elapsed time, duration and position exactly as it does now.

A test should pin the mapping rather than the names. A fake control can return a distinct recognisable string in each of the eight out positions. The test then asserts that iTrackDuration comes from the second position and iTrackElapsedTime from the sixth. It should also cover the case where either of those is empty and everything drops to zero. For the event side, feeding parsed events with changed and "INVALID" TransportState and CurrentTrackURI values should show the same state updates and metadata fallback as before.